The doc comments in the Apache vhost rewriting code are written in Slovak, while the rest of the codebase's naming and comments lean on Spanish (SitiosCubiertos, EstadoDelSitio, hostnameDelDestino). Maintainers want these comments in Spanish so the code reads in one consistent language and stays easy to maintain.

ApacheVhostRewriter has a class summary and a comment on MarkerPath, and both are in Slovak. The summary says the class applies the plan from ApacheVhostRewritePlan to Apache files: it rewrites, reverts and forgets the rewritten vhosts of one endpoint. The MarkerPath comment says the path points to the marker where ConfigBlockRewriter keeps the endpoint's rewritten vhosts. These comments sit next to identifiers that are in English, so a reader has to switch between languages. I am translating the comments into Spanish and keeping the same meaning and the same cref targets, so the documentation links still resolve.

No behavior changes. MarkerPath still builds the path from StateDirectory, the name from ApacheEndpointProvisioner.VhostName and the ".clmvhosts" suffix. ApacheVhostRewritePlan gets the same treatment: its summary, the SharedPathRefusal note and the inline comments, while the existing English comment there stays as it is. Other files in this folder probably need the same pass. No test is needed because only comments change. The build just has to confirm that the crefs still compile.